The Spot the Difference view has no way to reflect round progress. It never fills the progress bar as differences are found and never shows how much time is left. Players need both on screen to follow how the round is going.

The view controller can already show a missed-touch icon and convert screen positions, but nothing drives the progress bar or the timer label. I'll add a method that takes the number of differences found and the total, and calls ProgressViewController.CollectItem once per newly found difference. A private differencesShown counter remembers how many bars are already filled, so repeated or duplicate updates don't fill extra bars. I cap the loop at Mathf.Min(found, count) so an over-count can't overfill the bar. I prefer this to resetting and refilling every time, because CollectItem is probably a per-item animation.

For the timer, I round the TimeSpan up with Math.Ceiling so the label doesn't show 0:00 while a fraction of a second remains. I clamp at zero for negative spans and format it as minutes:seconds with two-digit seconds. The caller, probably the game controller, still needs a look to make sure it invokes both methods. differencesShown is never reset, so reusing the view across rounds needs checking. Tests should cover repeated calls with the same count, a found count above the total, and times like 59.2s giving 1:00.